The tutorial test for the host's player stops once the drones die and the ultimate's lesson begins, so nothing checks the rest of the flow. The test should carry on past the ultimate: the wave is killed, the supply drop is picked up, the battle ends in the lobby, a nick is chosen and the main menu shows. That protects the tutorial's whole ending from regressions.

Today the test kills every drone with HealthSystem.RequestDieEntity and then only asserts that the fsm reaches "UltiLesson". Everything after that is untested: the ultimate, the killed wave, the supply drop, the end of the battle, the return to the lobby and the nick check. I want the same test to keep going rather than start a second one, because reaching UltiLesson already takes the whole setup. I'll collect the state names with Steps(fsm), let TutorialScene.Play drive the KillshowTutorialController, and wait up to 60 seconds for "End". The distinct sequence should be WaitUlti, KillWave, SupplyDrop, EndBattle, Lobby, CheckNick, NickLesson, ChangeNick, End. Comparing distinct names lets WaitUlti span the cast and KillWave last while a drone lives without the test counting repeats. The test is renamed and gets a summary to say this.

For this to run, the host's scene has to wire the tutorial's handler and mask onto the battle menu's ultimate button, as it already does for the joysticks. The tutorial's end also needs the plain empty loading screen, so I'll rename BattleLoadingScreen to LoadingScreens and fold that comment into its summary. The test should also check that the "MainMenu" BasicMenu is visible and that the local player's nick is no longer UIUtil.GUEST_NICK.